The edge markers drawn where a measured line meets the image border land in the wrong place on non-square images. When a line exits through the bottom edge, the marker is placed using the image width instead of the height. When it exits through the right edge, the second point uses the height instead of the width. Near the top edge, one point is multiplied by the second line's slope where it should be divided. As a result, markers drift off the line or off the canvas. They should sit exactly on the line at the image border for any image size.

In this drawing code, `kb12` holds a line as slope in `X` and intercept in `Y`, so y = kx + b. `kb34` is a second line whose slope sets the direction of the third marker point. To place points where the line crosses a border, the code has to solve for the missing coordinate. If the border is horizontal, such as y = `ItemBitmap.Height` or y = `ItemBitmap.Height - 40`, then x = (y − b)/k. If it is vertical, such as x = `ItemBitmap.Width - 40`, then y = k·x + b.

In the bottom-edge branches, both the small-angle case (|radIx| < 0.2618) and the else case, `tmap1`, `tmap2` and `tmap3` already set Y to `Height` or `Height - 40`. Their X, though, is computed from `ItemBitmap.Width`, so the X does not match the Y. The result is only correct when the bitmap is square, which is probably why the bug went unnoticed. The right-edge block has the mirror mistake: `tmap2.X` is `Width - 40`, but `tmap2.Y` evaluates the line at `Height - 40`. In the top-edge block, `tmap3.X` uses `40 * kb34.X`. The matching bottom-edge formula offsets by `40 / kb34.X`, and multiplying by a slope to get a horizontal offset is dimensionally wrong, so I'll change it to a division.

I'm fixing each formula in place rather than pulling out a shared "point on line at y" helper. These blocks differ in small ways, such as the sign of the `kb34` offset and the rotation step in the small-angle branch. A helper would widen the change beyond correcting the wrong dimension. The rotation in the small-angle branch works on `tmap2 - tmap1`, so it becomes correct once those two points are on the line, and it needs no change of its own. Division by `kb12.X` or `kb34.X` when a slope is zero is left as it is. That is a separate concern, though the top-edge edit adds a division by `kb34.X` that was not there before.

A test should use a clearly non-square bitmap, for example one much wider than it is tall, and lines that exit through the bottom and right edges. It should assert that `tmap1` and `tmap2` satisfy y = kb12.X·x + kb12.Y within tolerance. It should also check that `tmap3` in the top-edge case sits 40/kb34.X from the other point's position, and it should include both sides of the 0.2618 threshold. A square bitmap should give unchanged results in the bottom and right cases.